Three problems in the index pane. Tab does not move between the field boxes, so keying a document means reaching for the mouse. When another document, batch, job or field set loads while a box has the focus, the boxes can keep showing the old values. Leaving an empty box untouched on a field with no value still stores a value. Tab should cycle through the fields, wrapping from last to first, and other changes should refresh every box.

Today the main form's NextControlFocus and its reverse only move focus between the large panels, such as the batches list and the performance panel, so Tab never lands on the next index field. I want the pane to offer a method that finds the field box holding the focus. I can recognise a field box because its Tag is a Guid. The method then calls SelectNextControl on FieldsPanel with wrap enabled, so focus cycles forward or back. It returns false when no field box has the focus, and the main form falls through to its usual panel rules. The main form has to call it first, in both directions, guarded against a null KeyFromImageManager. A test should pin down the wrap from last to first and back, and that nothing changes when focus sits outside the fields.

The refresh handler skips FillFields whenever FieldsPanel contains the focus. That is right for an IndexValueChanged raised by the box being typed in. For a change of document, batch, job or fields it leaves stale values in the boxes. I want to skip the refill only when the event args are IndexValueChangedEventArgs.

In the store path, a missing IndexValueData or a null Value never counts as equal to the box text. An untouched empty box therefore writes an empty value. I want to treat both cases as the empty string before comparing, and a test should check that leaving a valueless field empty stores nothing.